The player engine is created with no settings service, so it ignores the user's access method, switch, touch, dwell and scanning choices, along with a few message window options. The engine should follow the user's own settings and pick up changes to them.

Right now the player is built through `_playerFactory.Create`, and the settings argument is null. The comment there says the app has no counterpart for the engine's prediction, symbol, sound and settings services. The app does have `_user.Settings`, though. It already holds the access method, its highlight, the switch inputs, and the touch, dwell and scanning options. So the engine should get an adapter over those. I'll pass a new `SnapAtlasSettings` built from `_user.Settings`. It maps each user setting to the engine's name, reads and writes through to the user's settings, and raises PropertyChanged under the engine's names. Settings with no user counterpart keep the engine's defaults in the adapter.

The subscription has to be weak so the long-lived user settings don't keep the player alive. Prediction, symbol and sound stay null. The test fixture's hand-written settings class can go. A test should check that changing a user setting raises the mapped engine name with the new value.